This class and several others refer to the Java collection and string types (List, ArrayList, Iterator, AbstractList, String helpers) through a `pritatix` namespace. The Signature attributes on the same members already describe them as java/util and java/lang types, and the base list classes these types are shared with need to agree on one namespace. With the mismatch, the types do not line up across the project. The code should use the `java` namespace consistently so everything resolves against the same runtime types, with no change in behaviour.

Right now the class imports `pritatix` and spells out `pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.util.Iterator`, `pritatix.util.AbstractList` and `pritatix.lang.String.instancehelper_equalsIgnoreCase`. The origin of that namespace name is unclear. The `[Signature]` attribute on `getQuerynameCdsServicesCombination` already says `Ljava/util/List`, so the declared type and the intended type disagree. Because `ModifiableList`, `NonSortingModifiableList` and the document code all derive from or pass around the same list types, every file has to name the same namespace, or casts such as `(java.util.AbstractList)queryServiceMap` and the interfaces those classes implement will not match.

I could keep `pritatix` and add an alias mapping it to `java`, the way the document code already uses `using List = global::...` aliases. But that would keep a misleading name in every signature. I prefer to replace the `using` and every fully qualified reference with `java` directly, so the code reads the same as its Signature metadata. The logic stays exactly as it is. When there is no `QueryServiceMap` for `currentSystemAlias`, the getter still returns a fresh, unstored empty `ArrayList`; otherwise it returns the stored map. The lookup still returns null for an unknown system, matches query names ignoring case, and returns the first match in list order.

The same swap is needed in the other files that still say `pritatix`. After that I should search the project for any leftover references. A test should check that the project compiles and that these behaviours hold: an empty list is returned, and adding to it is not kept, for an unknown alias; the stored map comes back for a known alias; a lookup with different case finds the first matching entry; and null comes back for an unknown system or query.